The periodic update coroutines in Main, DestroyByScene, AppearRange and MainCamerawork are named as if they fire once per second, but they tick every 0.1 seconds. Main even carries a comment apologising for the mismatch. The names mislead anyone who reasons about timing, for example about how fast ScenePast grows. The names should say what the loops actually do.

In Main, Start launches the Update1sec coroutine. It loops forever, calls OnSecTicked, then waits on WaitForSeconds(0.1f). Its summary admits that "despite the name" it ticks every 0.1 s and that ScenePast adds 0.1 per tick to match. OnSecTicked is also called directly in two places. One is after a scene change, to refresh the button and gauge at once. The other is in the path that calls ProgressScenario(true). So "Sec" appears in both the coroutine and the handler, and both are wrong. The other three classes have coroutines named Update1Sec that, going by MainCamerawork's comment, also step every 0.1 s.

I'm choosing to rename rather than change the interval to a real second. The gauge and ScenePast increments are tuned to 0.1, so slowing the loop would change gameplay pacing. I'll rename the coroutine in every class and rename OnSecTicked at all three call sites. I'll also drop the "despite the name" caveat from Main's summary. These coroutines are started by direct method reference, not by a string name, so renaming carries no hidden lookup risk, although I still need to check for any StartCoroutine or StopCoroutine calls that use string names. Behaviour should be identical. A test only needs to confirm the project compiles and that scenes still advance and the gauge fills at the same rate.